The grapple fade-out coroutine stores its fading opacity in a local named `bab`. The name says nothing about what the value is, which makes the rope and tile fade harder to read and maintain. Rename it so it plainly reads as the opacity (alpha) value. The fade itself must behave exactly as it does now.

The coroutine waits 10.05 seconds, then removes this grapple from `Engine.instance.Grapples`. It then loops while a float that starts at 1 is above 0. Each pass waits 0.05 seconds, lowers the value by 0.025, and writes it as the alpha of `_TintColor`. It goes on the line renderer material in black and on the tile's renderer material in white. When the loop ends, the rope, its end, the rope component and the game object are destroyed. That float is the fade's alpha, but it is called `bab`, and the name is unclear.

I'm renaming it to `alpha` at every use in this method. The start value, step, wait times, condition and colors stay as they are. It is a local, so nothing outside this coroutine refers to it. A plain rename is enough: no comment is needed, and there is no reason to change how the fade works. A test only needs to confirm the same behavior: 1 drops by 0.025 per step until it is no longer above 0, and then the objects are destroyed.